When a battle finish request is answered by the server with "battle already finished" (code 3001), the battle's recovery file stays on disk. The client may then offer to resume a battle that no longer exists. In that case the file should be deleted. Every other result code should keep the file so the battle can still be resumed.

This base API class has a nested result-code holder with Success = 1. Nothing here turns a finish answer into a decision about the recovery file. The one answer that makes the file pointless is 3001, which means the server has already closed the battle. Any other failure, such as a transient error, still leaves a battle worth resuming. So deletion has to hinge on exactly that code. Clearing the file on every non-success answer would throw away battles that can still be recovered. I'll name the code as a public constant and add a protected helper on the base class. Each finish API, such as the colosseum and free-match finishes, can then call it with its parsed result code instead of repeating the check.

The helper calls the static RecoveryRecordManagerBase.DeleteRecoveryFile(). Whether that is harmless when no file exists still needs a look. Each finish parser also needs a call site after it reads the result code. Tests should pin down three things: 3001 deletes the file, Success keeps it, and any other error code keeps it.